When an OrganisationMapType whose content is already rooted in another XML tree is wrapped, the wrapper keeps a clone but its base class gets the original object. Reading Source and Target through the base can then disagree with the wrapper's own content. Both should see the same content.

In SetInnerType, this.ContentField is set to XTypedServices.GetCloneIfRooted(ContentField), so a rooted argument is replaced by a clone. The following call, base.SetSubstitutionMember, still receives the parameter ContentField rather than the field. For rooted input the base therefore ends up holding the original element while this class holds the clone. The inherited Source and Target forwarders read through the base, so they can return or change data in the original tree while everything else works on the clone. The existing comment even admits the two may differ. For unrooted input GetCloneIfRooted presumably returns the argument, so the two objects coincide and the bug stays hidden.

The fix is to pass this.ContentField to the base so both hold one object, and to update the comment. Cloning again for the base would still leave two diverging copies. A test should wrap a rooted OrganisationMapType, then change Source or Target through one path and confirm the other path sees the change. It should also check that the original tree stays untouched.